A buffer rule records the folder it belongs to only as a raw IsnFolder number. Nothing lets code or queries reach the folder itself from the rule. Rules should expose their buffer folder as a navigable relationship, in the same way other buffer entities that reference folders or messages do.

Today IBufRule and its internal BufRule carry only the nullable IsnFolder key. Anyone who needs the folder's name or kind has to run a second lookup against BufFolders, and EF Core has no declared relationship to join or include through. I want a BufFolder navigation property on the concrete class, tied to IsnFolder with a ForeignKey attribute, so that EF maps the existing column instead of inventing a shadow key. The interface should also expose the folder as IBufFolder through an explicit implementation that casts to the internal BufFolder. This is the same shape I am giving BufUserFolder and BufMessageFields.

Because IsnFolder is nullable, the navigation is optional, and a rule without a folder has to stay valid. The cast in the interface setter will throw if someone passes a foreign IBufFolder implementation; that is acceptable, since only internal types exist. The namespace System.ComponentModel.DataAnnotations.Schema has to be imported. A test should check that a rule loads its folder through the navigation.